Documents that Честный знак (Chestny Znak) reports as "ACCEPTED_WITH_ERRORS" cannot be read into the document status enum. Today "accepted with errors" is only an alias for the in-progress status. Such documents should be recognised as their own status, accepted but with errors, and not be mistaken for documents still being processed.

Right now the status enum ends with two aliases. AcceptedSuccessfully equals CheckedOk, and AcceptedWithErrors equals InProgress. The comment says AcceptedWithErrors means "accepted but not checked yet", with any errors arriving later as CHECKED_NOT_OK. Because it is only an alias, there is no member carrying the ACCEPTED_WITH_ERRORS wire value. A response with that status probably fails to deserialize. Any code that compares against AcceptedWithErrors is really matching InProgress. I am making AcceptedWithErrors a real member with its own EnumMember value and keeping AcceptedSuccessfully as the alias for CheckedOk.

This changes the meaning everywhere AcceptedWithErrors is used. A document that is simply in progress will no longer count as accepted with errors. I still need to check how DocumentService and other callers handle both cases: whether an in-progress document is still treated as pending, and whether accepted-with-errors is treated as accepted or as a rejection. Tests should confirm that "ACCEPTED_WITH_ERRORS" deserializes to the new member, that IN_PROGRESS no longer equals it, and that CheckedOk still matches AcceptedSuccessfully.